The combat tests build the combat UI, the loot display and the game over screen by hand, field by field. These copies drift from how the real first scene wires those parts. The tests should build each part the way the first scene does, so they exercise the real wiring.

Today each test helper, such as CombatScene.CombatUI, LootDisplayPrefab and MakeGameOverMaster, rebuilds its part with World.Make and a chain of Set calls. Those chains duplicate the scene's setup and quietly disagree with it. The host side probably has builders on Vellezo.Dorvevan.Host.FirstScene, such as CombatUI, LootDisplay and GameOverScreen, plus a Wake step. I'd rather the tests call those builders than keep their own copies.

What matters is reproducing the conditions the scene builds under. There is an inactive root, and a "Prefabs" child under it that is also inactive, so prefab components don't run Awake early. Once the builder returns, Wake(root) runs. So I add one generic helper that sets up the root and prefabs, passes both to a builder delegate, wakes the root, and returns the part. The game over master still gets instantiated from the built prefab, as GameOverGenerator does. Tests should confirm that combat, loot and game over flows behave as before.